The BluePrint graph loader still subscribes to scene events through the SceneMgr scene manager. The rest of the project is moving its scene lookups to the GUISceneManager scene manager, including the e-book converter and the player shell wrappers. Until the blueprint side follows, it listens to a manager that no longer creates or loads the scenes. Its graphs are then never reloaded when a scene is created or finishes loading. It should react to GUISceneManager's scene creation and load-finished events as it does today with SceneMgr.

Today the Init path checks SceneMgr.SceneManager.Instance.DefaultScene. If there is none yet, it subscribes OnSceneCreatedEvent to that manager's SceneCreatedEvent. Otherwise it hooks OnLoadSceneFinishedEvent on the default scene's LoadSceneFinishedEvent. Each subscription is removed first so a repeated Init keeps only one. OnSceneCreatedEvent resolves the guid through GetScene and returns on an unknown guid. OnLoadSceneFinishedEvent takes a SceneMgr.Scene. The other consumers are switching to GUISceneManager, so scenes are probably created there now and the SceneMgr events would never fire for this class.

GUISceneManager.SceneManager now exposes SceneCreatedEvent, DefaultSceneChangedEvent, SceneDeletedEvent and GetScene(sceneID). The package's scene events are forwarded to the manager's listeners after DefaultScene has followed the package. So the blueprint code can move over with the same structure by swapping the namespace: DefaultScene, SceneCreatedEvent, GetScene and Scene.LoadSceneFinishedEvent all carry the same names. I'm choosing the fully qualified GUISceneManager names rather than a using alias so the origin stays explicit, matching how SceneMgr was written here. The handler signature must take GUISceneManager.Scene. I still need to check that that Scene's LoadSceneFinishedEvent delegate has the same (Scene, bool) shape.

Edge cases to keep: the null-default-scene branch relies on SceneCreatedEvent being raised by the manager, which the forwarding now provides. An unknown guid from GetScene still returns early. A test should create a package and a scene through GUISceneManager, finish a load, and confirm the graph reloads exactly once even after Init runs twice.